The boss script no longer builds now that the game's big-number values use the standard System.Numerics BigInteger. The damage-based push-back of the boss must keep working the same way, and the reward calculation should be callable without naming a drop type.

The boss position is computed from the fraction of HP lost: (maxHp - nowHp) * 100 / maxHp is narrowed through BigInteger.ToInt16 and then scaled by damageMove. That static helper belongs to the old big-number type. The standard BigInteger has no such method, only explicit conversion operators. Elsewhere the code is also moving to BigInteger.Parse, so I replace the helper with a (short) cast. The result is the same integer, and the cast is clearer than converting through int. When nowHp stays between 0 and maxHp the percentage stays between 0 and 100, so the narrowing never overflows. A zero maxHp would still divide by zero, as it does now.

CalcDropMoneyUsingType gets a default type of 1, probably so that new or reworked callers can ask for the ordinary drop without spelling it out. Callers that pass a type explicitly, such as SurpriseBox passing 4, are unaffected. A test should check the boss x-offset at a known HP ratio and that the no-argument call equals the call with type 1.